Under Mono, this 16-pixel dark label (light-grey text) shows no Japanese text at all. Japanese labels must read correctly under Mono and still look boxed, with the same size, colours and click behaviour as now.

Right now the constructor sets Height to 16 and BorderStyle to FixedSingle. The border takes a pixel on each side, which leaves a 14-pixel client area. Mono falls back to another font for Japanese, and that font's line is taller than 14 pixels. So Mono draws nothing rather than a clipped string. Setting a larger Height would also fix it, but it would change the layout of every place that uses this label.

So I'll stop setting BorderStyle and override OnPaint instead. It calls base.OnPaint and then uses ControlPaint.DrawBorder to draw a solid black rectangle over the ClientRectangle. The text then gets the full 16 pixels, and the frame sits on the outermost pixels, where it may touch the edges of tall glyphs. The comment should explain why so nobody puts BorderStyle back. A test should check that BorderStyle is None and that the label still gets its Click. Whether the Japanese text actually appears is best confirmed by eye under Mono.